The entity JSON converter has two faults. A JSON null for an entity throws when read and is not written back as null. Inside a nested value, an array that holds an object followed by plain elements, or a null element, comes out as invalid JSON. Both should round-trip cleanly: null stays null, and nested extra values stay valid JSON text.

EntityModelJsonConverter sets HandleNull to true, so Read also receives a null token. That token is not StartObject, so Read throws a JsonException. Write has the same gap: it starts an object and enumerates the value without checking for null. When nested values are rebuilt as text, the closing of a nested object or array appends a separator but leaves currentName2 holding the last member name. A primitive that follows in an array is then written as a named member. A null primitive appends vvv as nothing, leaving an empty slot. I could drop HandleNull instead, but the converter's own comment treats null handling as intended. So I'll return null on a null token, write a null value for a null entity, reset currentName2 after each nested close, and emit "null" when vvv is null.

The test extends the nested sample to [true,2,{"x":1},3,null]. That covers an object followed by a primitive and a trailing null. The extra value must come back exactly as it was. The test should also pin that deserializing "null" yields null and that serializing a null Attendee gives "null".